Opening a StanForD 2010 version 3.3 forwarding object instruction fails. The FOI editor's view model reads every version as 4.1 and already handles 3.6 and 3.5 files, but a 3.3 file never loads. Asking the v3.3 types to deserialize without transformation does not work either. The same problem probably affects the v3.3 harvested production and forwarding delivery instruction types. A 3.3 forwarding object instruction should open like the others, with its header's country code and its landing (info, description and coordinates) intact. The non-transforming deserialize calls should return the plain v3.3 object.

Each public entry point on the v3.3 `ForwardingObjectInstructionType` takes `doTransform` and `version`, and `DeserializeFromString` also takes `isBase64`. When `doTransform` is true, the call goes to `StanForD2010.MessageDocumentType.Deserialize<T>` or `DeserializeFromString<T>` with `DeserializeAndTransformFunction`. When it is false, the method calls `Deserialize(path)`, `Deserialize(data)` and so on with a single argument, or `DeserializeFromString(data, isBase64)`. The transform function, for a version equal to "3.3", does the same thing with `Deserialize(stream)`.

Those single-argument calls are meant to reach the plain serializer, but C# overload resolution does not work that way. The class's own `Deserialize(Stream, bool doTransform = true, string version = null)` accepts one argument through its defaults. Applicable members of the most derived type win over inherited ones, so these calls probably bind back to the same overload with `doTransform` true. The "3.3" branch therefore goes back into `MessageDocumentType`, which calls the transform function again, and the recursion never ends. The non-transforming path is wrong as well: it silently turns into a transforming call. That is why 3.6 and 3.5 work while 3.3 does not. Those versions leave this path through `Common.ForwardingObjectInstructionType.Deserialize(stream, version)` and `Transform.To`.

The fix is to name the plain serializer explicitly, as `BaseSerializer<ForwardingObjectInstructionType>.Deserialize(...)` and `.DeserializeFromString(data, isBase64)`. I considered passing `doTransform: false` explicitly instead, but that still lands on the same overload, and that overload would then make the one-argument call again. A `base.` call is not possible in a static member. Renaming the public methods would break callers. Qualifying the call by the generic base type is the smallest change that keeps the public signatures as they are.

The same pattern exists in the v3.3 `HarvestedProductionType` and `ForwardingDeliveryInstructionType`, so I will apply the same qualification there, in every overload and in their transform functions. In `ForwardingDeliveryInstructionType` the stream parameter is named `inStream`, so the call has to use that name. The version check stays an exact match on "3.3". Anything else, such as "3.30" or a value with spaces, still goes through the Common type. I still need to check whether `MessageDocumentType` leaves the stream positioned where the plain serializer expects after it reads the version. The 3.6 and 3.5 paths probably already depend on that. I should also search the other version namespaces for the same unqualified self-call.

For tests, I will add `forwarding33.foi` to the existing theory, `ForwardingObjectInstructionOpensWithItsCountryAndLanding`. It should pin down that the view model loads the file, and that the country code and the landing's info, description and coordinates come through: read by the 3.3 serializer first, then transformed to 4.1. A direct test would also help. It should call the v3.3 `Deserialize` with `doTransform` false and check that it returns without recursing.